When a case is opened for editing, the female radio button never comes up checked for female patients. Description files store the gender as "Female", but the dialog only recognises "FeMale". Female cases therefore show no gender selected, and the value can be lost on save.

The edit dialog fills its fields from the loaded CaseXML. It checks mCB only when Patient.Gender is exactly "Male" and fCB only when it is exactly "FeMale". The writer in CaseXML.createXML emits "Female" whenever IsFemale is set and IsMale is not. So every female case written by the editor falls through both branches and leaves both boxes unchecked. The comment above the branch repeats the wrong spelling.

I'll change the literal and the comment to "Female" and keep the exact, case-sensitive match. The comment documents that exact-match behaviour, and the writer only ever produces "Male" or "Female". A case-insensitive compare would also hide mismatches like this one instead of exposing them. A missing or empty Gender, which CaseXML reads as an empty string, still leaves both boxes unchecked. Existing files that really contain "FeMale" would stop matching, so that probably needs a look. A test should round-trip a female case through the writer and check that the dialog ends up with fCB checked.